The grade-upgrade preview shows misleading stat comparisons. For heroes, the current attack is shown at level 1, ignoring the hero's real level, while fuel already uses the real level. For monsters, the next-grade stats are computed at the monster's current level. The preview should compare what the unit has now with what it will have right after the upgrade, at level 1 of the new grade. This applies to every upgrade view.

In the hero branch of UpgradeDetailMainWindow, both nextAttack and curAttack call GetLevelAndGradeAddition with level 1. The comment says this differs on purpose from fuel, which uses the current level for the current value. So a hero at a high level sees its current attack understated. The green or red colour, chosen by comparing nextAttack with curAttack, can then suggest a gain that isn't real. I'll compute curAttack at `level` and keep nextAttack at 1, which matches fuel, and I'll rewrite the comment to say so. The monster branch passes monsterData.level into GetAttributeListWithCompare for nextGrade, so the "next" side probably uses the current level instead of level 1. I'll pass 1 there.

The same call appears twice in Desc_EduHeroMonster, once with `_monsterData.level` and once with a local `level`. Both need 1, or the screens will disagree. I'm changing the arguments at the call sites instead of changing GetAttributeListWithCompare itself, because it takes the level as a parameter and other callers may rely on it. A level-1 unit should see no change.

One case needs a look. In Desc_EduHeroMonster, nextGrade is capped with Math.Min at maxGrade, so at max grade the comparison may now put the current level against level 1 of the same grade and colour it as a drop. Tests should check that a hero above level 1 shows its current attack at its real level and the next attack at level 1, with the matching colour. They should also check that the monster comparison list uses level 1 for the next grade in every view.